Opening a saved dashboard does not bring back its catalog. The catalog's tables, joins and business items, along with the folder of the user's own items, should load intact, and each should point back at its catalog, so that a reopened dashboard works like the one that was saved.

Right now AuthorizedBusinessItem can only be built from an existing ICommonBusinessItem plus an AuthenticatedUser. A catalog file therefore has nothing to read an item into. Its Catalog property is also an ordinary property, so serializing a catalog would walk from each item back to the catalog that holds it. CommonTable and JoinBase have the same back-reference. I'm giving the item a parameterless constructor and marking Catalog with NoSerialize. The alternative would be to serialize the back-pointer and somehow resolve the cycle. Instead the catalog type sets Catalog on its items, tables and joins when those collections are assigned, so the link is rebuilt on read rather than stored.

The edge cases are nested items and null lists. That is probably why the setter for items walks AllBusinessItems and the setters for tables and joins use a null-conditional. The test should round-trip a catalog file and a dashboard through Dashboard.Abrir. It should check the order of the items, with the user-items folder coming last, the nested "Total", the user item "Margen", and that the join's Table2 resolves to "Products".